The business-log search for a size document always returns nothing, whatever document number is given, so users cannot see the kept versions of a document. Also, writing the change log for a modified document builds the comparison set as if the document were deleted, which can record the wrong changes. Both should reflect the actual edit.

Right now SearchBusinessLog checks that docNo is not string.Empty, but that branch does nothing, so every call falls through to return null. The fix is to create a dalBusinessSize for Loginer.CurrentUser inside the branch and return its GetBusinessLogs(docNo). An empty string still returns null, which keeps the existing guard. I should probably confirm that GetBusinessLogs exists on dalBusinessSize and returns the kept versions. I'll also update the comment above the branch so it no longer says the method always returns null.

In WriteLog, the changes set comes from CreateSaveData(CurrentBusiness, UpdateType.Delete) and is compared against the original loaded by GetBusinessByKey. Because this log is written for an edit, the update type should be UpdateType.Modify. CreateSaveData also runs UpdateSummaryRowState on the bound row, so the type passed in matters for the row state and not only for the log. Tests should check that searching a saved document's log returns its versions, that searching with an empty string returns null, and that the log records a modification.